The example host has no way to see or operate the game's UI. Its verbs cover keys, scrolling, looking and waiting, so screens like the trance cannot be read or clicked. I want a `screen` verb that prints what is open and a `click N` verb that presses an entry on it, as a player would.

Today the host's line handler knows press, hold, release, scroll, look, wait and help. Any other line goes to the game console. Nothing lets a script or a person at the console read what a UI page says or press one of its buttons. The new ScreenText helper already does both jobs. Describe walks the root canvases and returns text lines plus numbered "[N]" targets. Click(N) moves the mouse to a target and presses there, returning a refusal message or null. So the handler only needs two cases. "screen" with no arguments prints each line Describe returns. "click" with one argument parses the index using the invariant culture and prints any refusal.

Help must list both verbs, so the Verbs text changes. One point still needs a look. The click case ends with break, not return true like the other verbs. I must check what the code after the switch does with that line, so it is not also typed into the console. The numbering is 1-based, matching the "[N]" labels. The tests' Click helper shows what to pin down: it picks an index from Describe and expects Click to return null. A non-numeric N would make int.Parse throw, which I should consider.